Several names in the library window say the opposite of what the code does, and that makes the update and uninstall paths easy to misread. The updater's check for whether the catalogue has pushed a newer version than the installed one is named as if it tested for an installed version. The long-job busy state is typed under a name about cut transitions, although it only covers uninstalling a mod. The reinstall flow keeps the package manifest path in a capitalised local called Item. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

In MachineUpdater, ModIsInstalledVersion parses mod.installed and mod.version with Version.TryParse. It returns true only when both parse and the available version is greater than the installed one, so 1.10 counts as newer than 1.9. The doc comment says exactly this, but the name reads like "is this the installed version?", which is close to the opposite. In the Updates page row builder, a mod whose status is not "archived" shows "New version pushed" when this check passes. Anyone reading that nested ternary has to stop and work out why a method named for installed versions decides "new version pushed". HasNewerVersion matches the doc comment and the label, so I'll use it. I considered inverting the logic to fit the old name instead, but that would mean rewriting the ternary and risks changing behaviour. The rename gets clarity with zero semantic change.

The busy-state enum is CutTransition with one member, UninstallMod, and its summary already says "Long jobs that hold the window busy". Nothing about it is a transition. I'll rename the type to BusyJob. The machineBusy field becomes BusyJob? and EnterMachineBusy takes a BusyJob job parameter instead of transition. The uninstall path calls EnterMachineBusy(BusyJob.UninstallMod). The notice text "Uninstalling mod…" and the UseWaitCursor handling stay as they are. ReleaseMachineBusy only null-checks machineBusy, so apart from the field's type it needs no edit.

In the reinstall flow, the local holding Path.Combine(project,"Packaging","Package.json") is named Item. That is capitalised like a type, and it hides that it is a file path. I'll rename it to packageFile in both its declaration and the File.OpenText call. The JSON read of "name" and the RegisterProjectLibrary call stay as they are.

These identifiers probably appear in other places too, so I need to search the whole project. That includes any other partial class file of MachineLibrary and any code that calls MachineUpdater.ModIsInstalledVersion. If the old method name is referenced anywhere else, the build will fail until it is updated. The enum is nested and private to the form, so its blast radius is likely just this file, but I'll confirm with a search rather than assume. The neighbouring files are getting the same kind of cleanup. Property names like downloader become gameReleases and download becomes studioModCheck, and captured-loop-variable copies are being dropped. This rename fits that pass and needs no coordination beyond compiling together.

Edge cases are the ones the method already handles. A null mod returns false. An unparseable installed or version string returns false, so the row falls through to comparing the strings case-insensitively for "Installed" versus "Older". Equal versions are not "newer". An archived mod never consults the method. None of this changes.

A test should pin HasNewerVersion's truth table. It should return true for installed 1.9 and available 1.10, and false for equal versions and for a downgrade. It should also return false for a null mod, a null installed value, or a non-numeric string such as "beta". For the UI, it is enough to check that the uninstall flow still sets the "Uninstalling mod…" notice and the wait cursor. Reinstall should still read the package name from Packaging\Package.json and report "<name> reinstalled."